The namespace setup function for a compiled Clojure namespace has no zero-argument body. As a result, loading the namespace never refers clojure.core or loads clojure.set under the alias `set`. Code that relies on `set/...` calls then fails to resolve. Calling the setup with no arguments should do both steps.

NamespaceSetup is an AFunction with only a constructor and a doc comment saying it takes no arguments. It has no invoke() override, so calling it with zero arguments falls through to AFunction's default, which probably throws an arity error. Either way, none of the refer/require work happens. The sibling RequireLibsFn shows the expected shape: push an empty thread-binding frame, call the root of ReferVar with the clojure.core symbol, then call the root of RequireVar with two vector specs. I'll mirror that. The require spec here is [clojure.set :as set], and the value of the require call is returned.

The bindings are popped in a finally block, so a failing require can't leak the pushed frame. I assume ReferVar and RequireVar are already fields of this class, but I still need to check that. If HasArity is overridden here the way it is in RequireLibsFn, it needs a look too, so that it agrees with the new arity. A test should load the namespace and then resolve a function through the `set` alias, for example set/union. It should also check that the thread-binding depth is the same after the call, including when the require throws.